The waiting form that appears during long operations does not behave properly. It is shown on its own background thread, but that thread has no message loop and ends right after the form appears, so the form is not really responsive. Closing it aborts the thread and then closes and disposes the form from the caller's thread, which is fragile and can fail or leave a dead window behind. I want the waiting form to stay live while it is shown and to close cleanly and reliably, even if close is requested right after show.

Right now the static show routine starts an STA background thread whose entry, ShowForm, builds the form, sets the hint text, centres it, makes it TopMost and calls Show(). Show() does not pump messages, so the thread ends after the method returns and the form is left on a finished thread. CloseForm then calls myThread.Abort() and calls Close and Dispose from the caller's thread, which is not the form's owning thread. Everything is wrapped in a catch that swallows any error.

The fix is to make the form's thread own a real message loop by calling Application.Run on the form, so the thread lives exactly as long as the form. Closing then has to happen on that thread: I marshal Close through Invoke, which ends the loop, then Join the thread and Dispose. That replaces Abort, which is unreliable and would tear down the loop in the middle of its work. Invoke needs a window handle, so ShowForm reads Handle to force handle creation before anything else can call into it.

The main edge case is a race. A caller may start the form and call CloseForm before the background thread has even created it, in which case waitingForm would still be null and the close would be silently skipped, leaving the form up forever. So I add a ManualResetEvent that ShowForm sets once the handle exists, and CloseForm waits on it. Before each start I reset waitingForm to null and reset the event, so a new show does not see the old state. If the form was never started at all, myThread is null and CloseForm must return early rather than block forever on the event. A second CloseForm still finds waitingForm non-null because nothing clears it on close; Invoke on the disposed form then throws and ends in the catch, as before.

A test should show the form and close it at once and check that the call neither hangs nor leaves the thread alive. It should also check that CloseForm without a prior show returns at once, and that two show and close cycles in a row work.